The GameApplication class has small readability problems that make it harder to maintain. The recursive directory-cleanup helper uses misleading names such as DictInfo, FilesInfo and DictsInfo. These read like "dictionary" and are easy to confuse with the real dictionaries elsewhere in the code. Several debugger log calls end in a stray double semicolon, and the remote-config reads for the new-version URL and message wrap RemoteConfig in parentheses that do nothing. I want this cleaned up so the code reads clearly, with no change in behaviour. It is part of a wider naming and tidy-up pass across the startup and update code.

The helper DeleteDictAndFiles takes a DirectoryInfo called DictInfo. It deletes every file returned by GetFiles, recurses into each entry from GetDirectories with isRoot false, then re-reads the files and subdirectories. When it is the root call, it logs how many are left. The logic is fine. The names are the problem. "Dict" suggests a dictionary, not a directory, and FilesInfo next to DictsInfo adds nothing beyond the type. I will rename the parameter to directory, the arrays to files and subdirectories, and the loop variable to subdirectory. I am keeping the method name itself, DeleteDictAndFiles, because it may have callers elsewhere in the project that I would have to check first. Renaming only locals and the parameter keeps the change contained to this method. The lambda in the final log call also touches these names, as do the re-reads before it, so they have to use the new names too. The log text "DeleteDictAndFiles Over. left file:" stays exactly as it is.

In the client-version check, the code reads NewVersionURL and NewVersionMessage with (string)(RemoteConfig)["..."]. The extra parentheses around RemoteConfig do not change how the expression parses: the indexer applies to RemoteConfig and the cast applies to the result either way. So (string)RemoteConfig["..."] means the same thing. The ContainsKey guards stay as they are, and so does the behaviour when a key is missing.

SceneSocketConnected and SceneSocketConnectError each have two debugger calls ending in ";;". The second semicolon is an empty statement. Dropping it changes nothing at runtime. The logged strings, the DebugLevel.Error argument, and the choice of Log or LogError all stay the same. The null checks before invoking OnSceneSocketConnected and OnSceneSocketConnectError also stay untouched.

The same pass is happening in neighbouring files. Misspellings like fileSpecSever and orcodeType are being corrected, and some numeric debug levels are being replaced by DebugLevel values. I will keep this file to renames and syntax cleanup only, with no new members. I also need to make sure nothing outside the method refers to the old local names. Since they are locals and a parameter, that should hold, but a build will confirm it.

None of this should change observable behaviour, so the main check is that the project compiles and still behaves the same. A test worth having would call DeleteDictAndFiles on a temporary directory tree with nested folders and files. It should confirm that all files inside are removed at every level, and that the root log reports zero remaining files. The nested subdirectory entries themselves are probably still present, since the method only deletes files. A second check should confirm that the version-too-low path still picks up NewVersionURL and NewVersionMessage from RemoteConfig when those keys exist.